The book cover overlay in the item slots (the generated item's icon drawn over a book icon) is shown by calling the visibility helper with no visibility argument. That helper is moving to explicit booleans across the project. Both book slot paths must still show the overlay and build against it.

In two places in this file, a slot holding a book looks up the prefab of the item the book generates. It activates `mSlot._itemIconCover` via `Ex_GameObject.to(gameObject)`, sets its sprite to that item's `rIcon`, calls `SetNativeSize`, and then offsets it depending on whether the book sprite is "ic_book_reform". Both calls lean on the helper's implicit visibility value. Elsewhere, callers are being switched to pass true or false explicitly: `gameObject.to()` becomes `to(true)`, and `to(visible: false)` becomes `to(false)`. The helper's parameter probably no longer has a default, or its name changed, so these bare calls need updating.

I could restore a default on the helper, but every other caller is being made explicit. Passing `true` keeps these two paths consistent with them, and it states plainly that the overlay must be visible. Both call sites need the change. I still need to check that non-book slots hide the cover elsewhere. A test should confirm that a book slot shows an active cover with the generated item's icon at the right offset for both book sprites.